The startup and logon code no longer builds against the current Lorbemex/OBRAZO libraries. It compares the credential check result with an old result type (`CredentialsResult.OK`) and imports a namespace that is no longer in use. Trusted-mode logon and command-line logon should compile again and still skip the login window after a successful authentication.

Right now the startup logic calls `DMTApplicationGlobals.Instance.CheckCredentials()` in two places. The first is the trusted-mode path with no arguments. The second is the command-line path, which passes `logonArgs[0]` and `logonArgs[1]` after initializing the connection string. Both results are compared against `CredentialsResult.OK`, which probably comes through `using Lorbemex.Core`. The other call sites in the project are moving to `DMTCredentialCheckStatus.Authenticated`, so `CheckCredentials` most likely returns that enum now. The old comparison then either fails to compile or compares the wrong type.

I'll switch both comparisons to `DMTCredentialCheckStatus.Authenticated` and drop the `Lorbemex.Core` import. I'm not adding a mapping between the old and new result types, because the rest of the code already uses the status enum directly. The control flow stays as it is. `logonRequired` becomes false only on success, and the comment says an active user still forces the login window; that check needs a look to confirm it is untouched. I also need to confirm nothing else in the file relied on `Lorbemex.Core`. A test should cover both paths: valid trusted credentials and valid command-line arguments skip the login window, and invalid ones leave `logonRequired` true.